The main form no longer compiles. It still imports the repository library under an old namespace name. It lacks the shared connection-string format that the export code calls on it. It declares a `components` field that appears to clash with another declaration. It should build again and, by default, open notes.ptn beside the program using the standard default password, so the form and export agree on how a data file is opened.

The form imports HeshesRepositoryLib, and the comment beside the AssemblyResolve hook names that namespace too. The library now goes by HeshesRepository, so I am changing both the using and the comment. The export code formats a connection string with BigForm.connStrDefault, passing the file path and a password, but the form defines no such member. I am adding it as a constant with {0} for the path and {1} for the password. I am also adding static fields for the open file and its password. The file defaults to notes.ptn under Application.StartupPath. The password comes from DataBaseService.DefaultPassword rather than a literal, so the library stays the single source of truth. The export form still hard-codes "PortableV1", so the two values must match; I still need to confirm that DefaultPassword really is that string.

The private `components` field probably duplicates one in the designer partial, so I am dropping it here. I need to check that Dispose and any component containers still resolve to the designer's field. FileDBPath likely reads the path, so I must confirm it uses the new filePath. Tests should cover three things. The solution builds. The formatted string for a sample path and password matches the expected text. A file exported with a blank password opens with the default one.